The code that builds the combined random-action mask from RandomActionTargets is cluttered. It has a vaguely named accumulator and a needless local copy of the array. It should read plainly as "OR every target into a mask" and produce exactly the same randomActionTargetMask.

Right now this setup code, which seems to be a static initializer since it fills a scratch buffer shared by all instances, starts a local named actionType at zero. It stores a reference to RandomActionTargets in a local array variable, loops over that variable OR-ing each target in, and then assigns the result to randomActionTargetMask. The name actionType hides the fact that the value is a bitmask rather than one action. The extra local array adds nothing, because foreach over the field already walks the same elements.

I'll rename the accumulator to mask and loop directly over RandomActionTargets. That keeps behaviour identical, including the empty-array case, where the mask stays zero. I'm not moving to something like a LINQ aggregate, because that would add allocation and dependency for no gain in startup code. The candidate buffer stays untouched. A test only needs to check that randomActionTargetMask equals the bitwise OR of every RandomActionTargets entry.